Importing 3PL invoicing configurations fails to create entries that do not exist yet. The import builds a fresh config for an unknown code but then only tries to update it, so new configurations never get stored. Missing codes should be added, and existing ones should still be updated.

In the import loop, once the config's fields have been read, the code looks for an existing TordeniaThreePLInvoicingConfig. If none is found, it constructs a new one and sets Code to localName. Either way it then calls tordeniaThreePLInvoicingProvider.UpdateBO(config, false, false). Updating an object that was never persisted probably does nothing or throws, so codes that are new to the system don't get imported. I need to remember whether the object was newly created and call AddBO in that case, and UpdateBO otherwise.

I capture that flag before the null check reassigns the variable. Rechecking Code or some other field later wouldn't work, because both paths fill in the same fields. The field assignments stay shared, so the object handed to AddBO has ItemCode and IsActive set just like an updated one. AddBO's signature and its failure behaviour still need a look. A test should import a file that holds one code not yet in the system and one that already is. After the import, the new code should exist, and the existing code should show the new values.